The new-session-ticket handshake message exposes members whose names are unclear, so they can only be read through the comments next to them. This covers the last-extension accessor, the first-occurrence lookup, the valid-occurrence check and the two message overrides. One comment even carries the misspelling "ValidOccurence". Callers must use these names, so they should read as LastExtension, FirstOccurrence, ValidOccurrence, GetMessageType and BuildToStateSimulateMove. The naming should match the other handshake messages that wrap an extension list. Behaviour must not change.

This message class wraps an extension list and forwards each accessor to it after calling oioqv(). Today those forwarders carry unclear names (dtdvq, lhdue, abebo), and so do the overrides ceppq and oniaf. Their meaning sits only in trailing comments. The override bodies themselves are simple. The message-type override returns zutnx.wizja, marked NewSessionTicket. The state-move override calls connectionState.HandleNewSessionTicket(this). I want the declared names to say what the comments say, and I want to spell ValidOccurrence correctly while I'm at it.

These are forwarders and overrides, so renaming them here alone won't compile. The underlying extensions type needs the same names for LastExtension, FirstOccurrence and ValidOccurrence. The base message type needs GetMessageType and BuildToStateSimulateMove. The encrypted-extensions, server-hello and client-hello messages duplicate this same forwarding block, and they move together. So do their internal uses. That includes the pre_shared_key check in the server-hello constructor, the supported_versions test in GetRequestedProtocolVersion, and the PSK-binder code that reads LastExtension. I still need a search for any other caller of the old names. I'm not renaming guakl and dlpze. Both are annotated EncodedLength, one a property and one a method, and giving both that name would clash within the class. The same clash would come up in the extensions type they forward to. Extensions and Add can wait; the scope stays on the lookup members and the two overrides.

Nothing about logic changes. The length sum in the encoded-length method and the oioqv() guard on each accessor stay as they are. A test should confirm that GetMessageType still yields the NewSessionTicket value. It should also check that BuildToStateSimulateMove still dispatches to HandleNewSessionTicket. FirstOccurrence and ValidOccurrence should return the same results as the underlying extension list for present and absent types.